The source parameter in the sync methods GB and IB has the unreadable type name UJL, while the target side already reads IDataTarget. Give the source side a meaningful name so every implementer, including the BlackBerry backup device's unsupported stubs, reads consistently and stays compilable.

The XAI interface lists UJL among its bases and declares GB with a UJL parameter, next to FB and HB, which take an IDataTarget. UJL tells a reader nothing, even though it is plainly the counterpart of IDataTarget: it is the thing being imported or copied from. I am renaming that interface to IDataSource in the interface list and in every signature.

In this BlackBerry backup class, GB and IB only throw NotSupportedException, so nothing changes in behaviour here. The parameter type still has to change, or the class stops matching the interface and the build breaks. Other implementers need the same edit: the Symbian stores, the iPod and WinPhone media records, and the private operation classes that keep a source field. Any remaining reference to UJL in files I haven't opened still needs a search. There is no new logic to test. A successful build of every implementer is the real check.